The demo-mode limits keyed to KeyMenuItem do not apply reliably. In demo mode, values above 1.5 in Text2(5) and Text2(6) and grillage lengths above 5 should always be capped, and the other demo-only restrictions should hold. Today this happens only sometimes, depending on whether the menu holding that item is open on screen.

Throughout the form, "KeyMenuItem is shown" stands for demo mode, and the code tests it with KeyMenuItem.Visible. KeyMenuItem is probably a ToolStripMenuItem. For a ToolStripItem, Visible reports whether the item is actually displayed right now, so it returns False whenever its parent dropdown is closed. That is almost always the case while the handlers here run. So the checks that clamp Text2(6) and Text2(5) to Str(1.5) and start Timer3, and the one that rewrites Text2(10) with a length of 5, are skipped even though the item is set to be shown.

Available returns the state the item was set to, whatever is on screen, so I am switching these tests to it. Toggling the parent menu open is not a real option. The same pattern sits in PlanForm, PileCapacityForm, the grid coordinate-correction handler and the Timer33 handler, so all of those need the same switch. Any other Visible reads of KeyMenuItem in the project still need a look. A test should set the item shown with the menu closed, enter 2 in Text2(6) and Text2(5), and expect " 1.5". A grillage length of 6 should give "/5", and with the item hidden the values should stay as entered.